Clearing the start or end date picker in the query history order view crashes the app, because reading the cleared picker's value throws. Users should be able to clear either date to drop that bound from the query without the view failing.

In datePicker_start_SelectedDateChanged and datePicker_end_SelectedDateChanged, after ResetPageMode, the code reads SelectedDate.Value and formats it as yyyyMMdd into startdate or enddate. When the user clears a picker, SelectedDateChanged still fires, but SelectedDate is null, and .Value throws InvalidOperationException. The existing comment already admits this. The fix I want is to let the null flow through. Using the null-conditional operator means a cleared picker sets startdate or enddate to null. The comment implies DoQuery then sends nothing for that bound, though I should check that DoQuery really handles null the same way it handles an unset field. An early return would leave a stale date in the field, so it is not the right choice. Setting an empty string might be sent as a literal value.

ResetPageMode still runs in every case, which is correct because clearing a date changes the result set. Tests should cover these cases: clearing each picker does not throw and leaves its field null; picking 15 Feb 2024 still gives "20240215"; and a query with one bound cleared leaves that parameter out.